The header parsing for RosettaNet documents walks several levels of nested XML with loop variables named `n`, `n1` through `n9`. From those names alone you cannot tell which level of the header (document information, identification, receiver, sender, contact, partner) a node belongs to. That makes the code hard to review and easy to break when someone adds a field. I want the traversal to read clearly, with each loop variable saying what part of the header it holds. Every extracted value, and the way elements are matched, must stay exactly as it is now.

The parsing block takes the first child of the document element as the header and loops over its children. It matches each element by name suffix with `EndsWith`, so the namespace prefix does not matter. It then descends into `DocumentInformation`, `Receiver` and `Sender`, setting fields such as `_creation`, `_id`, `_version`, `_rcvcontact`, `_rcvphone`, `_receivername`, `_receiver`, `_sendername`, `_sender`, `_sndcontact` and `_sndphone`. The logic is sound, and the existing comments explain the suffix matching and the rule that the last matching sibling wins.

The trouble is the loop variables. `n`, `n1`, `n2`, `n3`, and `n4` through `n9` are numbered in the order they appear, not by what they hold. `n6` and `n8` are both partner-identification children, one for the receiver and one for the sender, and nothing in the names shows that. Anyone changing the sender contact handling has to count braces to be sure `n9` is the right node. Giving each variable a name tied to its place in the header makes the structure readable at a glance. I plan to use `headerItem`, `informationItem`, `identificationItem`, `standardItem`, `receiverItem`, `receiverContactItem`, `receiverPartnerItem`, `senderItem`, `senderPartnerItem` and `senderContactItem`.

The shape of the code suggests a bigger rewrite: XPath with `local-name()`, or `SelectSingleNode` calls. I am deliberately not doing that here. Suffix matching with `EndsWith` is looser than exact local-name matching, and the repeated assignment gives last-match-wins semantics. A query that returns the first match would quietly change which value is kept when siblings repeat. Loosely formed partner documents may depend on either behaviour. A pure rename keeps every condition, assignment target and loop order identical, so the risk is close to zero. Any restructuring can come later as its own change with its own tests.

The edge cases are about the rename itself. The new names must not shadow or collide with any other local, parameter or field in the method. The fields all start with an underscore, so they should not clash, but I still need to check the rest of the method for other locals. The receiver block handles `ContactInformation` before `PartnerIdentification`, while the sender block does the reverse. I keep that ordering as is. Odd spellings in nearby identifiers such as `_doucmentId` and `myXmlDoucment` are outside this change, and I leave them alone.

Nothing else needs to change. The variables are local to the loops, so no callers, properties or other files are affected. The existing comments about suffix matching and the last sibling winning still describe the code accurately after the rename.

A test should pin down that the extracted values are unchanged. It should parse a representative header that has a namespace prefix on the elements and populates creation, identifier, version, and receiver and sender name, DUNS, contact and phone. It should then assert each resulting property. A second case should repeat a sibling, for example two `Contact` elements under the sender's contact information, and confirm the last one is kept. If such tests do not exist yet, writing them before the rename gives a baseline that the refactor must keep passing.